When a cinematic hands the camera back, the rig blends to its usual view. If the player has moved during the cinematic, it should turn toward where the player now is as it blends back. Today it ignores that movement, so the camera no longer matches the player's new position.

The coroutine in CinematicMoment enables the end trigger and waits until `endTrigger.releaseCameraHijack` is set. It then clears `PlayerCameraRig.instance.hijackedForCinematic`, gives control back through `playerHasControl`, and marks the cinematic ended. The rig is never told whether the player moved while the cinematic was playing. So it probably blends back to the player's old view, with no hint that it should turn. I record `PlayerManager.instance.transform.position` just before the wait loop. After the loop I compare it with the current position. If they differ, I set `playerMovedInCinematic` on the rig before clearing the hijack flag, so the rig sees both in the same frame.

The comparison is a plain Vector3 inequality, which is Unity's approximate equality. Small drift from physics could count as movement, and I still need to check whether that matters. The rig still needs that new field. It also has to turn during the blend, and probably reset the flag afterwards. I also need to look at where else a cinematic ends. A test should start level 1, hold W through the cinematic, wait until `hijackedForCinematic` clears, then check that the rig rotates by more than about 20 degrees over the next frames.